The wallet-cap and money-bank patches carry noise: explicit double casts that the compiler does the same way on its own, and a fully qualified HUD type name. I want them tidied so the money logic reads plainly, with behaviour unchanged.

In the method that spills money over the cap into the bank, the overflow is computed as after minus MoneyCap and then cast to double before it goes to AddBank. The cast is applied to the result of the subtraction, not to its operands, so the subtraction's arithmetic stays the same whether or not the cast is there. Since AddBank takes a double here, the implicit numeric widening gives the same value. The refill path is the same case: Math.Min is called with banked and MoneyCap minus current. With banked a double, overload resolution probably picks the double version and widens the difference implicitly, as the cast did. The final cast to uint for refill stays. The cast in the AddBank call that subtracts refill also stays, even though negating a uint already yields a long with the same value.

For the HUD loop, I use the short name HUD. That only compiles if RoR2.UI is already imported in this file or HUD otherwise resolves to the same type, so I still need to check the using directives and look for a clashing HUD name. No test should see a difference. Any existing checks on banked overflow at the cap and on refill amounts should still pass unchanged.